The test environment sets up only a private LocalMachine registry. Code that writes under %Public%, such as the UI log, would touch the real shared Public folder during tests. Those writes should go to a folder owned by the test run, so tests stay isolated and can check the log file.

Today the static constructor of TestEnv only points MONO_REGISTRY_PATH at a "registry" folder under szRoot before the registry is first touched. The new CommonFuncs tests check that LogMessage writes eRyUIV4Log.txt under Public\OEM\Recovery Management only when the log switch is on. They find that path by reading the Public environment variable. If TestEnv leaves Public alone, the tests would probably delete and write files in the machine's real Public folder, and on Mono the variable may not be set at all, so Path.Combine would get null.

So I set Public to a "public" folder under szRoot in the same static constructor. It then applies once, before any test calls Init, just like the registry override. That is simpler than making each test set the variable. I also update the summary to mention both overrides. The tests should then pin down that a log file appears under this folder with the "[eRyUI V4]" header when the switch is "1", and that none appears for "0" or null. Whether LogMessage creates the OEM\Recovery Management subfolders itself still needs a look.